There is no test today for what happens when a player finishes the last challenge level in a region. The case that needs covering is the forest: if the four corners of the map are already done and the player finishes the one forest level still open, the save should record the forest poster as unlocked. Satura should then be unlocked too, since it depends on the poster and the corners. The unlocks chain one after another at the end of a run, so a regression here could go unnoticed and leave players without their rewards.

The challenge map seems to be a 12×12 grid, with a 145th entry for Satura. The map reads completion from the per-level records, not from the completion flags alone. I want a save state in which every forest level is done except (0, 0): the forest is the top-left 6×6 block, so i % 12 < 6 and i / 12 < 6. The corners (11, 0), (0, 11) and (11, 11) are also done. All 144 grid levels are unlocked and Satura is locked. Completed levels get a record of 20, the rest -1, so the map and the flags agree. I also set AdventureFirstTime so the first-visit intro doesn't get in the way.

(0, 0) is both the last forest level and a corner, so one finish should trigger the poster and then Satura in sequence. I register (0, 0) as a short run level, 30 units with an InfiniteRunner heading right, so the run ends without input. The cursor starts on (0, 0), so a single A tap enters it. I wait for LevelTransition as the sign the run finished, then step through about 20 seconds. That covers the medals, the poster reveal and the Satura unlock.

The test has to check the saved data, not in-memory state. So I call World.NewStart to reload from the save file, then assert that PosterUnlocked0 and SaturaUnlocked are both true. I also assert there are no engine errors, because the chained unlock sequence runs through several scene steps where an exception could happen unnoticed.